The lost-and-found popup code is hard to read. It decides whether the private reward is gold or diamonds by comparing a config value against a bare 0. The results of taking or returning a found item come back as tuples whose parts are called getID and index, even though the first holds the reward currency type and the last holds the matching-config id. Anyone editing this form can misread which currency is meant or what gets passed on to the result popup. I want the names and comparisons to say what they mean. Behaviour must not change.

OnReset loads matching config 0 for ownerless items and reads privateSucceed[1] twice. The first read picks the icon: "icon_money" when the value is 0 and "icon_Diamond" otherwise. The second read decides whether the random roll between privateSucceed[2] and privateSucceed[3] is scaled by BathIncomeEachMiniute() / 60d or by 1d. The existing comment explains that 0 means gold. Without the comment, that 0 is a magic number, and the project already has a reward-type enum that names this concept. I want both comparisons to use (int)eRewardType.Coin, so the two reads of the same field are visibly tied to the same currency.

This only preserves behaviour if eRewardType.Coin has the value 0. That is probably true, since the comment describes 0 as gold and the branch produces the money icon. I still need to check the enum definition before relying on it. If Coin is not 0, this would quietly flip every private reward to diamonds. The cast to int is required because privateSucceed holds integers.

The second problem is in the four click handlers: OnClickPrivate, OnClickReturn, the ad-gated private handler, and OnClickLostAndFound. Each one deconstructs the result of PrivateThing or ReturnThing into a named tuple of (result, getID, value, index). It then forwards getID as the second argument to FormReturnOrPrivate and index as the ninth. Judging by how FormReturnOrPrivate probably uses those slots, getID is the reward currency type and index is the id of the matching config that fired. I'll rename them rewardType and matchID. In C#, tuple element names on the receiving declaration are not part of the type. These local declarations therefore compile against PrivateThing and ReturnThing whatever names those methods declare, as long as the element types and order stay (eLostAndFoundResult, int, double, int). I'd still like the GameDataMgr return types to use the same names, so the names agree end to end. That is a separate edit in that file, and it needs a look.

I'm deliberately not pulling the repeated argument list into a helper, even though four handlers build nearly the same pushPopForm call from param[0] through param[4]. The ad path differs: it passes privateReward, the value rolled in OnReset, instead of returnThing.value, and its comment calls that out. A shared helper would need a flag or an override for that slot, which blurs the one intentional difference. The task is naming, not restructuring, so the call sites keep their exact argument order.

The same readability pass runs through neighbouring files, all rename-only or simplification-only. Ternaries like x == null ? true : false become plain comparisons in BaseArea and BaseAreaRoom. Vague locals are renamed: device becomes deviceData, f becomes fRemainTime, rcBeginService becomes bWasInService, and nParam becomes arrBrokenParam, with the BaseDevice comment updated to the new name. EventBtn drops some redundant parentheses around cast operands. None of these should change control flow. I'll reread each one for inverted conditions, especially roomData != null, which must stay equivalent to the old ternary.

For testing, the useful pin is the reward branch in OnReset. With privateSucceed[1] set to the coin value, the icon should be the money sprite and the reward should be the roll times per-minute income divided by 60. The existing comment's example is a roll of 120 at 600 per minute giving 1200. With any other value, the icon should be the diamond sprite and the reward the raw roll. A second check should confirm that each handler still forwards the rewardType and matchID values to the same argument positions of FormReturnOrPrivate, and that the ad path still forwards privateReward.